When this panda scene is destroyed, its eye-blink animation keeps running. The fade tweens on the closed-eyes texture are never stopped, so after the scene goes away they can still fire and touch an object that no longer exists, causing errors. Tearing down the scene should stop the blink cleanly.

Right now PandaBlinkClose shows mEyesClose and sets its UITexture alpha to 0. After a random delay from Random.Range(1, 10) it fades the alpha to 1 over 0.2f, then back to 0, and that second fade's OnComplete calls PandaBlinkClose again, so the blink loops forever. These are bare DOTween.ToAlpha getter/setter tweens with no target, so nothing links them to the scene, and SuperDestroy only calls base.SuperDestroy(). Once the scene is destroyed, a pending delay or fade still fires and writes to mEyesClose's component, and it may start the loop again.

I'll set mEyesClose as the target on both the fade-in and the nested fade-out, then call DOTween.Kill(mEyesClose) in SuperDestroy before the base teardown. Keeping a reference to each tween would also work, but the nested tween is created inside a callback, and killing by target reaches whichever stage is running without extra fields. Killing does not run OnComplete by default, so the loop breaks. The P071_021Scene scene has the same blink and needs the same fix. A test should destroy the scene during the delay and during a fade, then confirm no tween for mEyesClose is still alive and no callback runs.